The side-wall controller clears the player's slowdown every frame whenever its wall is over 0.15 units away, even if its own sparks never started. That cancels slowdowns set elsewhere, such as by the opposite side. It should only end a slowdown that it started.

Right now Update casts a ray along transform.right. Whenever it hits something tagged "Wall" more than 0.15 units away, it calls particle.Stop() and sets player.slowDown to false. Nothing checks whether this controller caused the slowdown. If the player scrapes the other side, that side's controller sets slowDown, and on the next frame this one, far from its own wall, clears it again. Any slowDown set by code outside the controller is wiped the same way. Gating the branch on particle.isPlaying ties the reset to this side's own sparks, so only the side that started the slowdown can end it. This avoids adding a separate ownership flag.

There is a knock-on effect. A test that sets slowDown by hand will probably now leave it set, because nothing clears it any more. So the speed test has to reset slowDown itself. The end-to-end test should check that speed stays reduced while the sparks play. It should also check that, after moving away, the sparks stop and slowDown clears. Finally, it should check that speed returns to 8 one frame later.